The test classes for the profile, social and account screens each carry their own copies of the same setup code: starting the app to the main menu, changing the account the first start made and starting again, creating another signed-up player with a live session, and typing into a popup's private input fields through reflection. The copies have begun to drift. Separately, the second nickname change takes 100,000 coins, but the profile test still expects the popup to say it costs diamonds. The setup should live in the shared test harness, and the test should expect the message "Changing your nickname again costs 100,000 coins."

Today `Start` in the profile tests calls `h.Launch()`, runs to "MainMenuScene", looks up the player the first start created in `h.Server.World.Players`, changes it under `World.Lock` (email login and nickname "Alice" when `signedIn`, then the optional `setup`), and launches and runs to the main menu again. `Other(nickname)` makes a guest in the World, marks it as an email account with that nickname and starts its session. The guest sign-in test fills the `_ID` and `_password` fields of `SignInPopup` by reflecting over its non-public fields, setting the text and invoking `onEndEdit`. The social tests have a near copy of `Other` and their own launch-twice sequence in `SignedIn`. The account tests have their own `Type`, `Toggle` and `Account` helpers, and their binding flags differ slightly from the ones here. That drift is the real risk: a fix in one copy does not reach the others.

I plan to lean on the harness. `MainMenuAfter(setup)` launches to the main menu, runs `setup` on the first start's account under the World lock, launches again and returns the account. `Start` then becomes one call whose lambda sets `LoginType` and `Nickname` when signed in and then invokes the caller's `setup`. The wait for `PlayerData` and a connected `MServer` stays in `Start`, because it is specific to these tests. `Other` moves to `h.Other`, which does exactly what the local one did, so every `Other("Bobby")`-style call site becomes `h.Other(...)`. I delete the local `Other`.

For the sign-in fields I use the harness's static `Type(owner, field, text)` through `using static Harness`, which lets me drop `System.Reflection` from this file. `Type` goes through `Field<T>`, and `Field<T>` searches both public and non-public instance fields. That is a superset of the non-public-only lookup here, so `_ID` and `_password` still resolve. It also still sets the text before firing `onEndEdit`, which is the order the popup probably depends on to pick up the value. I considered keeping a thin local wrapper so this file reads the same as before. I chose not to, because a wrapper is exactly the kind of copy this work is meant to remove.

The nickname-cost test gives `me` 150,000 coins, changes the nickname a second time, and expects 50,000 afterwards. The charge is therefore 100,000 coins, and the old expected text about diamonds contradicts it. The assertion should expect "Changing your nickname again costs 100,000 coins." The popup's text has to say this as well. That probably lives in the nickname popup or the profile scene and still needs a look, because the assertion fails until the game's string matches.

There are some edge cases to watch. The guest test calls `Start` with `signedIn: false`, so the lambda must skip the email and nickname assignment and still run `setup`. `Profile(p => ...)` passes setup that touches `Properties` and calls `Befriend` with a player made earlier by `h.Other`. That player must exist in the World before the first launch's account is changed, and it does, because the calls happen in that order. `MainMenuAfter` already holds `World.Lock` around `setup`, so the lambda need not take the lock itself.

The tests should pin down that every refactored test behaves as before. The guest still signs in as "carla01" and sees "Carla". Gifts, transfers, reports and blocks still reach the player made by `h.Other`. Two nickname changes leave 50,000 coins, and the popup shows the 100,000-coin message before the second one. The social and account tests move to the same helpers, so they should pass unchanged in behaviour too.